The self-checks on geotechnical resistance factors, for piles and for shallow foundations, report every factor below 1.0 at the `Errore` severity level. The other validation routines in the Geo module are being moved to the `Normale` level. These checks are meant to collect every out-of-range factor and return how many there are, leaving it to the listener what to do with each one. They should report at the same level as the rest, so a diagnosis behaves the same whichever object is being checked. The parameterless `Controlla` overloads should also build their listener the same way as the surrounding code.

Each resistance-factor class has two `Controlla` overloads. The parameterless one builds a `MideVan.Err.ErrAscoltaEccezione(Nothing, False)` and forwards it to the extended overload. The extended overload records the listener's starting `NumeroErrori`. It tests each factor with a strict `< 1`, calls `ErroreNumeroOltreLimiteInf` with the value, the limit 1 and `UMisGrandezza.Nessuna`, and returns the difference in the error count. For piles that covers five pile types across base, lateral, total, tension and transverse factors (`m_gb*`, `m_gs*`, `m_gt*`, `m_gst*`, `m_gtr*`). For shallow foundations it covers `m_grv`, `m_grh` and `m_gre`. Every one of these calls passes `Err.LivelloErrore.Errore`.

The comments in these routines state the intent plainly. Every failure should be reported, not just the first, and what happens to each error is up to `ErrAscoltaEccezione`, not the checking code. The hardcoded `Errore` level pulls against that intent. Elsewhere in Geo the same kind of check is moving to `Err.LivelloErrore.Normale`: the action-factor checks, the soil-parameter factors, and the layer checks in `CtlStrato`. Some of those currently pass no level at all and are getting `Normale` explicitly. If these two classes stay at `Errore`, a caller running diagnostics over a whole model gets a different severity, and probably different listener behaviour, depending on which object raised the report. I'll still check how the listener treats `Errore` against `Normale`. I suspect a higher level may make it stop or throw where `Normale` only records, but I won't rely on that guess.

I'll keep the comparisons exactly as they are: strict `< 1`, limit 1, no unit. The messages stay the same too. Only the severity argument changes. I won't introduce a per-class severity setting or a shared constant, because the other files pass the enum value inline, and matching that pattern keeps one style across the module. A small helper could remove the twenty-eight repeated calls, but that is a separate cleanup and would blur this change.

On the listener construction, I'll use the unqualified `ErrAscoltaEccezione`, as the neighbouring code probably already does. I need to confirm the name resolves through the existing imports and isn't shadowed. VB has its own `Err` object, and these lines already write `Err.LivelloErrore`, so I'll make sure the unqualified type name binds to the same class as before. Both parameterless overloads get the same treatment.

Edge cases: a factor exactly equal to 1.0 must still pass, and a value of 0 or below is still reported once, against the same limit. The return value must stay "errors added by this call", not the listener's running total. That matters when a caller passes a shared listener that already holds earlier errors. When every factor is valid, the result is 0.

Tests should build each class with several factors below 1 and call the extended overload with a collecting listener. They should assert that the count equals the number of bad factors, that each report carries the `Normale` level, and that nothing stops the loop early. A second test should pre-load the listener with errors and confirm the return counts only the new ones. Boundary tests at exactly 1.0 should return 0. The parameterless overload should give the same count as the extended one for the same data.